The relay info window builds its text box and refresh timer inline in the constructor, using field initializers and lambda handlers for Tick, Load and FormClosed. The other small forms in the project are moving to the usual Windows Forms layout, where controls are declared as fields, set up in one designer-style initialization routine, and wired to named event handlers. The relay info window should follow the same structure while behaving exactly as it does now: same size, font, docking, one-second refresh, first refresh on load, and timer disposal on close.

Today frmRelInfo creates txtInfo and timRefresh in their field declarations. The constructor stores the hat object and the device, sets the title from cRelInfoTitle plus the device number, and then configures the text box: multiline, read-only, no word wrap, generic monospace font at 9 points, fill-docked. It also sizes the client area through GSTgraph.cp (760 by 190) and sets the timer interval to 1000. Three lambdas handle the events: Tick calls RefreshInfo, Load calls RefreshInfo and enables the timer, and FormClosed disposes the timer. It all works, but none of it reads like designer code, and frmTwrInfo and frmTGsens are getting the same restructuring.

My plan is to declare the controls as uninitialized fields with fully qualified types, add an InitializeComponent method that creates them, sets every property that used to be set inline, gives each control a Name, adds txtInfo to Controls, and sets ClientSize between SuspendLayout and ResumeLayout(false). The lambdas become named methods: timRefresh_Tick, frmRelInfo_Load and frmRelInfo_FormClosed. I could leave the lambdas inside InitializeComponent, but named handlers are the convention, they are easier to find, and they match what the sibling forms get. I am not moving to a separate designer partial file, because that would mean restructuring the class declaration for no gain in behaviour.

Order matters. InitializeComponent has to run first in the constructor, because txtInfo and timRefresh are null until it does. Setting the title from dev.Number still needs dev, so the field assignments and the Text line stay after the call. GSTgraph.cp(this, …) is now called during InitializeComponent instead of at the end of the constructor. The form's properties that cp probably reads should already be set by then, but I should check what it depends on. I keep the timer disabled until Load so RefreshInfo never runs before the form loads. Disposal on FormClosed stays as it is.

A test should open the relay info window for a device. It should check that the title ends with the device number, that the text box is read-only, multiline and non-wrapping, and that the text is filled on load and updated by the timer. After close, it should confirm no further ticks fire. The UI test harness elsewhere in the change also now identifies the launched process by full path and pid rather than by pkill pattern, which is unrelated to this form.